The Outlook add-in project no longer compiles. This file, like several others, calls members that have no definition anywhere in the solution: ViewTypes, EnableQuickAccessControls, the ShowCompanylinks/ShowMylinks/ShowPinned/ShowRecent/ShowTeams helpers, CompanyLinks, ConfirmDeleteAndReloadPinnedFoldersAsync and StartTimer. It also carries using directives that probably do not resolve or are unused. The project needs to build again so other work can continue. The code that depends on the missing pieces should stay in the file as readable source, so the tree-view loading and quick-access navigation can be restored once those members exist.

Today the first method in this part of the file fetches the container location's display views by passing nameof(ViewTypes.Display). It takes the default view from that list and runs QueryDataForTreeViewAsync with it. When a default view exists, it builds a DynamicListSource and passes it to SetTreeViewDataAsync. The selection handler resets _isFromCase and _teamslocationUrl and shows the loader. It then enables the quick-access controls, matches root entries against localized names such as CytefenResource.CompanyLinks to pick a Show* helper, and for entries with a Parent opens a container and switches grdSearchExplorerResult and openFolderPart visibility. Finally it hides the loader.

The compile failure comes from those references. ViewTypes, EnableQuickAccessControls, the five Show* helpers, CompanyLinks, ConfirmDeleteAndReloadPinnedFoldersAsync and StartTimer have no definition anywhere I can point the compiler at. Several using directives also name namespaces the project probably no longer has or does not need: the VSTOAddIn Logger, the WpfControls Animation, Auth, Helpers, UserSettings, Verify and WPFHelpers namespaces, the LocationData Abstraction Resources namespace, the two WindowsAPICodePack Shell namespaces, and Telerik's TreeView namespace. Some of those would break the build on their own.

I could write stubs for the missing members. That would invent behaviour nobody has specified, and it would make the handlers look finished when they are not. Deleting the blocks outright loses the logic that someone will need when the members come back. So I plan to wrap each dependent statement in a preprocessor block guarded by OLDER_VERSION, a symbol that no configuration defines. Each block gets a short comment naming the missing dependency. The dependency chain matters here. lstView fails because of ViewTypes, which makes view fail, which makes the query call and the if (view != null) block fail. I guard each link separately so the comment on each one names its immediate cause and the pieces can be re-enabled one at a time. The unused using directives I simply delete. Other files in the add-in get the same treatment for OpenFileDefault, OpenFolder and similar gaps, so the approach stays consistent across the project.

I want to be honest about what this does to behaviour. The first method's try block ends up with no active statements, so no tree-view data is loaded. The selection handler keeps only the field resets, ShowLoader and HideLoader. Clicking an entry will flash the loader and nothing else. The HideLoader call sits outside every guarded block, so the loader never stays stuck on screen. The catch block around the first method stays in place.

I have to check two things. No project file or build configuration may define OLDER_VERSION, or the dead code would compile again and fail. And the removed using directives must not be needed by any code still outside the guards in this file, which only a build will tell me for certain. The comment about the query running before the view check stays next to the guarded code, because it describes that code, not anything live.

The test to pin down is a clean build of the add-in with no OLDER_VERSION symbol defined. After that, a quick manual check: selecting an explorer entry shows and then hides the loader without throwing. Nobody should mistake the resulting no-op navigation for the intended feature.